A grid agent set to the BV algorithm does not reliably go around walls. When a wall stands between it and its destination, it should search a way around, never step onto a blocked or off-grid cell, arrive at the exact point, and report completion once. Where the grid shows the line clear, it should still walk straight without searching. This matters because units that clip through walls break play. There is also no test for how the camp deployer hands out units: general first, then the planned shares, and unplanned camps taking only unclaimed kinds.

Today, when the agent's algorithm is BV, NavGridAgent decides to walk straight as soon as navService.CanGo(start, target) agrees. In that case it pushes the destination and returns without searching. Otherwise it clears the service's temporary buffers and calls FindPathBlindly with the agent's own algorithm value. Both steps look wrong for a wall standing across the straight line.

The first problem is the shortcut. CanGo on its own is probably a looser check than a real walk along the line, so a wall between start and target can slip past it. The service also offers IsFowardBlocked, which takes a start, a target and a distance. I want the shortcut to require both checks: CanGo passing, and IsFowardBlocked reporting nothing within the straight-line distance plus 1.0. The extra unit should cover rounding at the target cell. I prefer this to tightening CanGo itself, because other callers may depend on how CanGo behaves now, and I can't vouch for every one of them. The second problem is that FindPathBlindly receives BV or LOCAL, which are agent-level behaviours rather than grid searches. I'll add a small private GetSearch. It passes through any other algorithm unchanged, and maps LOCAL and BV to the search the current context is set to: Bfs when curContext.algorithm is SearchAlgorithm.BFS, and AStar otherwise.

On edge cases, a clear straight line must still skip the search entirely. I'll check that the steering target becomes the destination itself and not some intermediate waypoint. The extra IsFowardBlocked condition only adds a way to fall through into the search, so a line both checks call clear behaves as before. The mapping leaves explicit search choices untouched. I still need to confirm that curContext is always set by the time SetDestinationBlindly runs, because GetSearch reads it directly.

The test builds a 16 by 16 GridCells with origin zero, every cell navigable except a wall at index 8 from row 0 through row 12. It registers the grid with a NavGridService under one context. It places a walker at (4.5, 0, 4.5) with BV, speed 20 and acceleration 100, and a counter on callbackPathComplete. After SetDestinationBlindly toward (12.5, 0, 4.5), the test asserts that it returns true and that hasPath is set. It then runs up to 600 frames of EngineLoop.RunFrame at 1/30 s while hasPath holds. Each frame it looks up the agent's cell and flags any null or non-navigable one. At the end it pins down four things: no wall crossing, the path cleared, exactly one completion callback, and a final position within 0.01 of the target. A second destination at (14.5, 0, 14.5) has a clear line, so the test asserts that the steering target equals that point exactly, meaning no search ran. The GameObject is destroyed afterwards.

In the same file I'll also cover CampUnitDeployer, which has no test yet. The setup is ten of 1004, ten of 1005, one general of 1021 and three of 1006, with camps 1 and 2. Camp 1 has a 75/25 plan of 1004 and 1005 and general 1021, and camp 2 has no plan. The test decrements the pool after each pick, the way a caller would. Camp 1's first five picks should be 1021, 1004, 1005, 1004, 1004. Camp 2 should take 1006 three times, since no plan claims it, and then get -1. Once 1004 and 1005 are emptied, camp 1 should also get -1.

The file needs System.Collections.Generic, NavMeshPlus.Plugin and UnityEngine imports for these types. The existing tests stay as they are.